RebarShapeConstraintWeakRef cannot yet be used to hold and read back a weak reference to a native RebarShapeConstraint. It needs a way to point it at a native constraint (or at nothing), to get back a checked pointer to that constraint, and to ask whether the referent is still valid. This matches the other weak-ref wrappers in the rebar area so the constraint proxies can rely on it.

Today RebarShapeConstraintWeakRef holds a weak handle field of the unclearly named type abk, and it has disposal and cleanup logic. Nothing in it sets that handle from a native RebarShapeConstraint or reads it back. The sibling wrappers (RebarShapeMultiplanarWeakRef, FabricWireWeakHandle, ReinforcementWeakHandle, ContainerItemWeakRef) are getting the same trio at the same time, so I follow their shape exactly rather than invent a different one. In assign I call deleteWeakPointer first, so reassigning does not leak the earlier link. Then I allocate 8 bytes through Module1.@new as the link, bind it with lrn to lrm(pObject), passing null when pObject is null, store it in m_weakPtr, and keep `this` alive. getValidPtr validates the managed instance, resolves the pointer through lrf, validates the native pointer, and returns it. isValid returns whether getValidPtr gives a non-null pointer, marshalled as U1.

I also drop the unused Autodesk.Revit.Proxy.Runtime, Attributes and DB usings. I should check that nothing else in the file needs them.

The edge cases are a null pObject and calling assign twice. A test should assign a live constraint and expect isValid to be true with getValidPtr returning that pointer. It should then look at what happens after the native object is destroyed: the validate calls may throw rather than return null, so this needs a look.